The in-game pause menu only offers resume, restart level and exit to menu. Players who want to change the volume, screenshake or graphics mid-level have to quit to the main menu first. The pause menu needs an options entry with those settings. Escape should step back out of these pages, and changes should persist.

The pause prefab today builds a Pause page with three buttons hooked to MenuFunctions. I plan to add Options and Graphics pages as siblings of Pause under inGameMenu, so that the Pause page's buttons stay its own. Each page is reached through Menu.SwitchMenu with the target menu as its argument, which means Hook has to pass an extra argument into AddPersistentListener. The in-game options should leave out language, reset-save and interface, since those belong to the main menu. The volume and screenshake buttons are wired to an OptionsMenu, and the resolution and fullscreen buttons to a GraphicsOptions.

The new "options" entry sits second in the pause list. The existing exit-to-menu test therefore needs one more "down" before "return". A new test should go down to options, confirm, press left to lower the master volume, then press escape. It should check that the game is still paused and that the label reads the lowered percentage. A second escape should resume play. The lowered master value should still hold after reloading Menu with keepSave.